When a user signs in, their author row is stored only on their own phone. Entries they add and share therefore reach colleagues without the author's name. The colleague's timeline should show who wrote each entry and say whom to ask to delete it.

Today SignedIn sets SettingsHelper.UserId and inserts an Auteur row built from the login result, with the account's UserId and Login as FullName. It marks that row eSyncStatus.Synced. The sync probably sends only rows that are not Synced, so the row is never sent. Other phones then have no Auteur to match an entry's author id, and the name is missing from their timelines. The smallest fix is to insert the row as PushNeeded, so it goes out with the next timeline push. I prefer this to having each receiving phone fetch authors separately. The cabinet handling stays as it is.

I need to check how the push picks up Auteur rows. The share test now creates Martin first, so Alice's row goes with that first card, and then shares Dupont. It should assert that Bob's timeline entry shows "HH:mm - login" and that the delete tap says "Demandez à login de le supprimer."